Two private helpers in the SFTP server transport have names that contradict what they do. The one that strips ".filepart" from the end of a file name is named as if it removed a prefix. The one that builds the ls-style long name for a directory entry is named as if it built a path. Rename both so the names match their behaviour, with no change in what they do.

StripResumeablePrefix is documented as cutting at the last ".filepart", so "C:\in\a.txt.filepart" becomes "C:\in\a.txt". That is a suffix, not a prefix. Anyone reading Server_OnRenameFile, where a pending resumeable is removed and its Path is cleaned before m_OnFileReceived fires, could wrongly think leading characters are being dropped. UnixPath builds the permission string, link count, user, group, padded size, date and name that gets assigned to info.LongName. That output is the SFTP long name, not a path. Its log.Debug tag repeats the wrong name, so log lines point readers the wrong way too.

I'll rename them StripResumeableSuffix and UnixLongName, and update the debug text to match. The methods are private, so the only callers to fix are the rename handler and the spot that sets info.LongName. I should still search the project for any other use before I'm done. I won't touch the bodies, IsResumeableFile, or the attribute handling, because this is purely a naming fix. A test should confirm behaviour is unchanged. Renaming "a.txt.filepart" should still fire the received callback with "a.txt", and a 1234-byte file should still list as "-rw-r--r--    1 user     group        1234 Jan 05 14:03 name".